Screens that need the current point's settings cannot get them from the service locator the way they get services. They should be able to resolve the settings there, and always receive the settings of the point that is currently selected, including after the user switches to another point. That way screens stop depending on where the settings live, and each point's own values, such as days of withdrawal, apply.

Today ServiceProxies.Build registers one remoting proxy for each service interface the server publishes, and nothing else. CoreSettings has no registration, so a screen asking the locator for it probably fails. The current point's settings live in Global.Settings, and Global.SetPoint switches the point. Registering a single settings instance at build time would be the simplest option, but it would go stale as soon as the point or its settings change. So I register CoreSettings with a delegate that returns Global.Settings on every resolution. I mark it ExternallyOwned so that disposing the container in ServiceLocator.Stop leaves Global's object alone. I also extend the class summary to say it now provides the current point's settings.

The test has to prove that the value follows the point. It ensures a main company exists, creating "Lombard" if its Id is 0. It adds a point with a unique symbol so repeated runs don't collide, and stores DaysOfWithdrawal as "30" for that point only. It starts the locator from the test server's settings.config, calls SetPoint with the new point, and expects 30 from the resolved Settings. It then switches back to the main point and expects 14, which is probably the default when a point has no value of its own. The finally block calls Global.Reset before ServiceLocator.Stop, so the chosen point doesn't leak into other tests.